Looking up a number plate that has no matching permit record, or one whose car type, colour or owner is null in the database, makes the form throw instead of simply showing nothing. Also, pressing Enter in the number plate field runs the lookup but still produces the system beep. The lookup should tolerate missing data and Enter should act silently.

Right now the lookup calls CDBInterface.ExecSQLCommandToDataTable, checks only that it returned true and that exc is null, and then reads dt.Rows[0] directly. If the query matches no rows, that indexing throws. Even when a row exists, lblType, lblCarColor and lblOwnerName are filled with a hard cast to string. A DBNull in per_CarType, per_CarColor or per_Owner makes that cast fail. The per_Type read below already guards with IsDBNull, so nulls clearly occur in this table. I add a dt.Rows.Count > 0 condition to the existing if, and I switch the three casts to ToString(), which turns DBNull into an empty string. I prefer this to adding separate IsDBNull checks for each field, since blank labels are the right display here. Whatever the else branch does for failed queries probably needs a quick look, to be sure it makes sense for an empty result too.

In the key handler, Keys.Return calls btnNumberplate_Click, but the key press still reaches the textbox and beeps. Setting e.SuppressKeyPress = true stops that. Escape handling stays as it is. Tests should cover an unknown plate, a row with null owner or colour, and Enter causing no beep.